Renaming a symbol library leaves behind any other library whose symbol folder was named after it. Those libraries still point at the old name, so their symbols can no longer be found. The Define Units dialog also needs to read and save, for each unit category and for both the metric and the imperial system, which unit is chosen and which units are allowed. Finally, a data folder's connection lines need to switch to their ISO line patterns exactly once, so that patterns a user changes afterwards are never overwritten.

Today `EditLibrary` only runs `UPDATE BasLibrary SET LibraryName = @p1 WHERE ID = @p0` and reports success when one row changed. Libraries whose `SymbolLibraryPath` holds the old name are left untouched. I'll first repoint every row whose `SymbolLibraryPath` equals the current name of that ID, using a subquery, and then rename. The order matters, because the subquery reads the old name and would find nothing after the rename. If the ID doesn't exist, the subquery yields NULL, the equality matches no rows, and the rename returns False as before. The return value still reflects only the rename. The two statements don't run in a transaction, so a failure between them would leave the paths moved but the name unchanged; that is worth keeping in mind.

For units, the dialog needs three operations on the general database:
- `GetUnitCategories` returns the chosen `Unit` per `UnitCategory` for a unit type.
- `GetUnits` returns the allowed units for a category and type, ordered by rowid so they keep the order in which the rows went into `Units`.
- `SetUnit` stores a choice with INSERT OR REPLACE.

The replace only works if `UnitCategories` has a unique key on category and type, so I need to check the shipped schema. I'm making `GetUnits` and `SetUnit` Friend and `GetUnitCategories` Public. `FDefineUnit` should be in the same assembly for this, but that still needs a look.

The ISO step opens `Db.General(dataPath)` for the given folder rather than this object's own database, because it can target any data folder. It copies `IsoLinePattern` into `LinePattern` wherever the ISO value is not NULL, then records `ConnectionLinesISO = '1'` in Settings. I prefer a recorded flag over checking whether the patterns already match, because users edit `LinePattern` later through the connection line editor, and a rerun must not undo those edits. A folder without a ConnectionLines table will throw, and I'm documenting that rather than hiding it.

Tests should check these cases:
- Renaming a library updates dependent `SymbolLibraryPath` values.
- Renaming an unknown ID returns False and changes nothing.
- `SetUnit` replaces an existing choice instead of duplicating it.
- A second ISO run leaves an edited pattern alone.
- Rows with a NULL `IsoLinePattern` keep their pattern.